Two problems on the city levels. First, the double-reward button credits more coins than the doubled total it shows: it pays the doubled amount on top of the single reward already paid, so a 3600 total ends up as 5400 coins. Second, leaving a level from the pause menu to Home leaves the game frozen, because time stays stopped. Players should get exactly the amount shown, and Home should run normally.

In LevelManager the double-reward handler works out doubleV as (jobdonebonus + Bonusvalue) * 2 and shows it in finishTXT[4]. It then adds the whole doubleV to Tcoins, even though LevelCompleteMenu has already credited the single amount. That is why the city test expects 1800 + 3600. The Arrival and Checkpoint branches should instead credit doubleV / 2, so the balance ends at the doubled total. The alternative is to stop LevelCompleteMenu from crediting up front, but that changes the normal, non-doubled payout. doubleV is always even, so the integer halving is exact. The test should assert Tcoins equals 3600, the figure the player saw. The mountain side gets a matching test through the bought doubleReward pref, where the shown 2850 must equal the saved balance. On the pause path that sets pauseLevel and loads Home, the old comment admits timeScale is still 0 from the pause menu. I set Time.timeScale = 1 before the scene load, and the pause test asserts timeScale is 1 once Home opens.

I also want the failure flow covered further. After DonotContinue and ToLevelPage, the test plays another level (Play(3)) and returns to the level page again. That checks nothing left over from the failed run stops the next level from starting and finishing. Other files in the same change move the earn-coin and garage coins from "COIN" to "Tcoins", so all screens share one balance.